The views' static string classes need a way to look up localized text by key without having a localizer instance, and they should fall back to the key itself when no text exists. Some callers also use a static call form for getting a localizer's string, and that form does not compile.

The Localizer class currently has instance members only. GetObject reads Strings.GetObject with the instance's Culture, and there is an instance GetString. The static string classes the views read, such as ConverterSupport.Strings, Velbebex.Resources.Strings and GarraRio.ViewportPopupStrings, expose properties named after their keys. They have no localizer to call, so they need a static entry point. I am adding a static Text(key) that asks the Strings resource manager for the key in CultureInfo.CurrentUICulture. When the resource manager returns null, it returns the key itself, so a missing entry shows a readable name in the view and never null.

I am using CurrentUICulture instead of an instance Culture because a static member has no instance to read from. Some callers call GetString as a static on a helper type, passing the localizer as the first argument. I am giving them a LocalizerExtensions class that forwards to localizer.GetString(key). I am declaring it as a plain static method, not an extension method, because that matches how those callers write the call. A test should pin down two cases: a known key returns its text under a set UI culture, and an unknown key returns the key unchanged.